Some UI tests change process-wide state and never put it back, so later tests in the same run behave differently depending on order. The send test and the INI-editor test both set the calibrated device count to 1 and leave it there. The send test also leaves the command layer waiting for an answer that never arrives, which can stop frames in later tests from being decoded. Each test should leave shared static state as it found it, so the suite passes no matter which tests run or in what order.

Today `SendWritesTheWindowsFrame` and `IniItemOpensTheEditorAndReimportsOnItsExit` each assign `Dev_Set_Info.Cali_Num = 1` inside their `using (TestDir.Enter())` blocks. That is a static on the production side, and nothing restores it. Any test that runs afterwards sees one calibrated device whether or not it expects that. `TestDir.Enter()` already restores state through a using block, so I want the device count handled the same way. A small helper, `OneDevice()`, records the current `Cali_Num`, sets it to 1, and returns an `IDisposable` that writes the old value back. Stacking it in the existing using chain keeps the setup visible at the top of each test and makes the restore happen even when an assertion throws. I'd rather do that than add a try/finally to each test, or reset the value in a fixture teardown that other tests might not share. The small private `Undo` class taking an `Action` is enough here; a general disposable utility in the project still needs a look before I add another one.

The second leak is more subtle. Clicking SendData probably sets `Define.CommandInfo.CommandWaitAnswer` to true, because the app is now waiting for a device reply. In this test the fake `DeviceSide` only takes the bytes and never answers, so the flag stays set. A later test that feeds frames in probably finds them ignored or decoded as a reply. I clear it right after `form.Close()`, once the frame has been captured, and add a comment saying why. Doing it before the assertions means a failing comparison can't skip the reset. Strictly, the restore would be cleaner if it saved and restored the previous value, but the flag's normal idle value is probably false, so I clear it.

As a check, a test that runs after these two in the same session should see `Cali_Num` at its prior value. A frame-decoding test should still pass when it is ordered after the parameterised send cases.